The generated Lua binding setters for the scene's event handlers — OnDynamicLoadedOk, OnHideEntityGroup, OnEnterScene and OnLeaveScene — each cast the delegate they read from Lua to the type it already is. The extra cast does nothing except add noise to a file people read when checking how Lua callbacks reach the scene, and it hints at a type mismatch that isn't there. I want these setters tidied so they read cleanly. Assigning handlers from Lua must behave exactly as it does now, and the replace-not-chain semantics must be kept.

Each of the four setters follows the same pattern. It fetches the target with ToLua.ToObject(L, 1) and casts it to PelvaVio.LuaPelvaVioScene. It then reads slot 2 through ToLua.CheckDelegate<T>, where T is Action or Action<int, bool, bool>, and assigns the result straight to the property. The call is generic over the delegate type, so its return is presumably already typed as T. That makes the leading (Action) or (Action<int, bool, bool>) cast an identity conversion. It compiles to nothing and only adds noise. I should confirm in the ToLua source that CheckDelegate<T> returns T and not Delegate or object. If it returned a base type, dropping the cast would be a compile error, not a silent change, so the compiler will catch it either way.

I'm keeping the cast on obj to PelvaVio.LuaPelvaVioScene. ToObject returns object, so that cast is required. I'm also leaving the plain assignment as it is rather than switching to +=. The comments state that assignment replaces any earlier handler, and this cleanup shouldn't change semantics. The result = 0 bookkeeping and the surrounding error handling stay untouched too. Other setters in the file may carry the same redundant cast. They could get the same treatment, but I'm limiting this to the four delegate setters.

Nothing observable should change. A test should assign a Lua function to each of the four properties and invoke it. It should check that the handler runs, and for OnHideEntityGroup, that the int, bool, bool arguments arrive in order. A second test should assign twice and confirm that only the last handler fires, so the replace semantics stay pinned down.